The shared lull-scene test fixture is too rigid for the tests now being written. Tests cannot configure the extra patrol duty: its rank restriction, opinion gains, checker and messenger, or the patrol init data with its narration chance. The fixture's shop also lacks the item details view and the after-trade validation that the shop handler works with. The helper's name also collides with the `Lull` namespace when other test classes import it statically. Extra-duty and shop tests should be able to reuse one fixture instead of building their own lull prefab, and the existing turn tests must keep passing.

The fixture's `Lull` helper builds a lull prefab under `Prefabs()`. It has a `LullInitGateway`, a turn runner with a cold-season tracker and a pay handler, a shop, a move-on button, a part title and an `ExtraDuty`. It also builds an inactive `LullInitializer` wired with assets. The `ExtraDuty` component is added bare, and the extra patrol init data is always a fresh asset with `narrationChance` set to 0. That suits the turn tests, but a test about extra patrol needs to set the duty's rank restriction, opinion ranges, checker and output producer. It also needs init data that actually narrates. Right now it cannot do either without copying the whole builder.

I'll add two optional parameters. The first is a callback that receives the created `ExtraDuty` and can configure it before the gateway is wired. The second is an `ExtraDutyInitData` that replaces the default asset when given. Both default to null, so existing callers keep exactly today's behaviour: the duty stays unconfigured and the narration chance stays 0. A callback fits better than a list of duty fields as parameters. The duty has many private fields, and the messenger has to be a child of the duty's own GameObject, so the test must have the instance itself.

The name is the other problem. The helper lives inside `Dorvevan.Tests.Lull`. A test class in that namespace that imports the fixture statically would probably have `Lull(...)` bind to the namespace instead of the method. Renaming it to `MakeLull` avoids that, and the three call sites in the turn tests change with it. While I'm here, the repeated "new GameObject then SetParent" pairs collapse into the existing `Child` helper. That helper appears to create a named child under a parent, so the hierarchy should come out the same, with less noise.

The shop side needs filling in. The shop item details view gets an inner `ItemDetailsView` with a `Text` for its details. The `ShopHandler` gets an `AfterTradeValidator` asset whose `noWeaponMessage` is "No weapon!". I expect the shop handler and details view to touch these during initialisation or trades, so leaving them null would probably break the shop tests or throw. I still need to confirm which of them are dereferenced eagerly.

Adding a `Text` to the shop object has a side effect. One turn test checks the part title by taking the first `Text` found in the initializer's children. The shop now sits before the title in the hierarchy, so that lookup would probably return the shop's details text instead. I'll make the assertion find the `LullPartTitle` first and read the `Text` on its GameObject. That pins it to the right component no matter how the children are ordered.

The existing tests should keep pinning what they do now. That covers the "II" part title, the remaining turn count, the cold-season sequence, the wealth after one pay turn, no turns being spent once the lull is over, and saved turns loading back. A new extra-duty test should use both new parameters. It should give the patrol a rank floor and fixed opinion gains, and supply init data with a narration and a chance of 1. It should then check that performing the duty raises the comrades' and superior's scores and that the encounter alert appears. The shop tests can then reuse this same fixture.